When the CAM state is reset, drill operations and solder mask toolpaths from the previous job stay behind. After a reset they can show up or be exported alongside new results that have nothing to do with them. A reset should leave nothing stale behind. The drill tool and the alignment pins should still be kept.

ClearCamState nulls the contour results and ActiveContourTool, both edge cuts, and the edge and inner mill tools. It then sets ActiveEdgeMillTool to null a second time. That line does nothing, and it looks like a slip where something else was meant to be cleared. DrillOperations and SolderMaskToolpaths are never touched, so they outlive every reset. The doc comment even says drill operations are kept, and that is now the behaviour I'm changing. I'll replace the redundant assignment with fresh empty collections for both, and reword the summary so it says only the drill tool and the alignment pins survive.

I assign new empty collections instead of null. Code that reads these members probably iterates them without a null check, while the contour and edge-cut fields are clearly meant to be nullable. Whether anything holds a reference to the old collection still needs a look. A test should fill both collections, trigger the reset, and check that they come back empty and non-null while the drill tool and AlignmentPins are unchanged.